The year-prefix char-slice cast rewrite no longer fits the revised literal-kind model. It builds the NULL argument to TO_DATE as an identifier-kind literal, and it spots unquoted literals through an identifier-kind exclusion. The rewrite should build NULL as a true null literal and match literal text reliably, so the output stays correct.

Today the rebuilt expression is TO_DATE(NULL, YearMonthDayPicture), where NULL is created with LiteralKind.Identifier. That tags a null value as a name. IsUnquotedLiteral rejects Identifier-kind literals and then compares the PreserveOriginal text case-insensitively. The literal kinds are being consolidated: the sibling CastJanuaryDayCharSlice loses its Keyword* and DelimitedIdentifier kinds. So the identifier distinction this file relies on probably no longer means what it did. The honest kind for the NULL argument is LiteralKind.Null.

In IsUnquotedLiteral I drop the kind exclusion and compare against LiteralFormat.Raw. The sibling's IsUnquotedLiteral drops its DelimitedIdentifier check in the same way. I still need to confirm that Raw keeps the quotes on quoted literals. If it does, a quoted 'NULL' still fails to match the bare text, and the unquoted meaning survives without the kind check. Tests should pin down that the emitted TO_DATE(NULL, picture) renders unchanged, and that a quoted string whose contents equal the keyword is not treated as unquoted.